The notify-authenticate request in the sequence-auth facade rejects the wrong kind of application. Today it only accepts clients whose function version reports the Internal application type. Any other type, including Authentication, gets an invalid-operation exception, so authentication applications cannot report an authentication result at all. The request should accept Authentication-type clients and reject every other type. While in this area, the sequence-auth sources carry many leftover using directives and aliases that nothing references. These should go so the files state only what they actually depend on.

Before any client is looked up, the request method resets m_HasNackError and compares ClientProtocol.FunctionVersion.ApplicationType against ApplicationType.Internal. On a mismatch it throws SDKLibraryInvalidOperationException, and the message includes the offending type. The gate names the wrong type: this is an authentication notification, so the caller that needs to send it is an Authentication application. I'll change the comparison to ApplicationType.Authentication and keep the exception type and message. Internal then falls into the rejected group with everything else. The comment above the check still says Internal, so I need to bring it in line.

Building the message turns m_SecondaryServer into ConfirmConnectType, and m_Completion into AuthenticationState.State, through an ONOFF() extension call. I'm pruning the file's imports, including the HttpUtil, XmlUtil, ObjectHelper and CommonSetting aliases, none of which this file uses. Because of that, I'd rather not rely on whatever namespace happens to bring that extension into scope. I'll call the static helper OAPConvert.ONOFF with the bool as its argument, probably reachable through the CommonLibrary import that stays. Both fields should still come out in the same on/off form as before, and that needs confirming. Across the library the same pruning applies to the V2_5, V3_5 and V3_6 converters. Their XmlUtil, XmlUtilNS, ObjectHelper and CommonSetting aliases and many unused IF.Common namespace imports can go, and each file should still compile once they do.

A test should pin down three things. An Authentication client gets past the gate. Internal and other types throw SDKLibraryInvalidOperationException with the type in the message. ConfirmConnectType and AuthenticationState.State serialize correctly for both true and false inputs.